The downloader builds temp file paths by gluing strings together with a hard-coded backslash. Those paths only work on Windows, and they break if the directory string already ends in a separator. Downloaded daily CSVs should land in and be read from the temp directory correctly on any platform.

In this downloader, `DownloadAndSaveToTempFile` formats the target as "{0}\\{1}.csv" from `temp_dir` and `date`. The loop then rebuilds the read path as `temp_dir + "\\" + file` before calling `ReadTempCSV`. Both spots assume Windows separators. So on any other OS the file gets a literal backslash in its name. If `temp_dir` already ends in a separator, the result has a doubled one. Switching both to `Path.Combine` fixes the separator and the trailing-slash case together.

I'm building the file name as `date + ".csv"` rather than keeping `string.Format`, which reads more simply. The same pattern shows up in sibling downloaders and in the daily-data readers that concatenate `DataHomeDir + "daily\\"`. Those get the same treatment, and any other hand-joined paths in the project probably need a look too. One thing to check: `DownloadAndSaveToTempFile` seems to return a path that already includes `temp_dir`. Combining it again works when that path is rooted, because `Path.Combine` keeps the second part. It is still worth confirming what the method returns. A test should pin down that the saved file sits directly under the temp directory as `<date>.csv`, with and without a trailing separator.